Several scripts compare booleans against a local variable that is always true, such as a `yy` or `amc` declared only to write `if (menuBool == yy)`. The button pause and "see about" logic is full of these. The pattern adds noise, is confusing to read, and makes it look as if the value might change when it never does. I want these conditions written as plain boolean tests, and the throwaway locals gone. The behaviour of pausing, dialog handling, activating and deactivating objects, and music must stay exactly as it is now. This is a readability cleanup only.

In ButtonBasic, both `OnApplicationPause` and the `SeeAbout` coroutine declare `bool yy = true` and then write every flag check as `flag == yy`. That covers `menuBool`, `pauseStatus`, `dialogBool`, `laserLevel`, `pt.ninjaBool`, `okBool`, `pActive`, `pInactive`, `musicOnBool` and `effectPSpeed`. `yy` is never reassigned, so each comparison has the same value as the flag itself. The same file already mixes styles: `!dialogBool` and `!home.active` are written directly, right next to `dialogBool == yy`. The local does no work. It only makes the reader check that it really is constant.

My plan is to delete the `yy` declarations and turn each `x == yy` into a bare `x`, keeping the compound conditions in the same order. For example, `okBool && audio.isPlaying` and `dialogBool && activeList[i].name != "!GUImap"` keep their short-circuit order, so the evaluation is identical. I could also rename `yy` to something clearer, or make it a const. I'm not doing that, because any named "true" constant still reads as if it might vary, and the idiomatic C# is simply to test the bool.

On edge cases: all of these are plain `bool` fields or parameters, so `== true` and the bare value cannot differ. I'm also not touching the surrounding behaviour. The `Time.timeScale = 0` in the inactive loop stays, and so does the `musicBox.audio.Pause()` calls, the `!GUImap` skip in dialog mode, and the wait on the click sound when `okBool` is set. Their comments already describe that behaviour, and I'm leaving them as they are.

The same idiom appears elsewhere, and I'm cleaning it at the same time. ButtonReloadLevel uses `yy` in the same way. tapcontrol uses `amc`, including assignments like `oldKey.active = amc`, which simply become `= true`. Another script uses an `inter` local in an `audio.isPlaying == inter` check. A project-wide search for other always-true locals of this kind is probably worthwhile, because more files likely share the pattern. There's no behaviour to add a new test for. The check is that pause and resume still toggle music and timeScale as before, that dialog mode still leaves `!GUImap` hidden, and that laser activation still requires both `laserLevel` and `ninjaBool`.